The peer state names for the web API connection don't match what they mean. CONNECTED is reported while the link is still being set up, and ACTIVATED is the state where requests can actually go out. The names are also all-caps, unlike the rest of the C# code. This misleads anyone writing a state handler. The states should have accurate, conventionally cased names, and every client handler should keep its current behaviour.

Today each client's state handler switches on CpWebApiPeerState. CONNECTED and DISCONNECTED do nothing. ACTIVATED resends the stored request through VenusClient.Request with command_id_ and request_obj_. The handler always returns false. The trouble is only in the naming. The state handlers treat CONNECTED as the intermediate step, and ACTIVATED as the point where the link is usable. So I'm renaming the members to Connecting, Connected and Disconnected, in PascalCase to match normal C# enum style. The mapping has to be exact. Old CONNECTED becomes Connecting, old ACTIVATED becomes Connected, and DISCONNECTED becomes Disconnected. If I mapped CONNECTED straight to Connected, the resend would move to the earlier state and could fire before the link is active.

The enum declaration lives elsewhere and has to change alongside this. That includes any numeric values, in case something depends on the ordinals. Every other switch, comparison and place that raises these states needs the same careful mapping. That probably means more Cp*Client classes and the peer itself. The doc comments that mention ACTIVATED have to be updated too. A test should check that moving to Connected triggers exactly one resend with the stored command id, and that Connecting and Disconnected trigger none.